One comment in the ClickOnce core code is written in English. The rest of the project's comments are probably in Japanese, and the Mono fallback for the Start Menu Programs folder is something maintainers should be able to read without switching language. Translate that comment into Japanese with the same meaning.

The code builds the desktop and Start Menu .appref-ms paths from the uninstall key. It asks for Environment.SpecialFolder.Programs. If that comes back empty, as it does under Mono, it falls back to ApplicationData\Microsoft\Windows\Start Menu\Programs, which is where Windows keeps it under roaming application data. The comment above this explains the fallback in English, and it probably stands out against the surrounding comments, which I expect to be in Japanese. I should check that against the rest of the file before settling on it.

The only change is to the comment text. The new wording has to keep the same meaning: Mono has no Programs folder, so the code uses the same place Windows does under roaming application data. I won't touch the fallback logic or the path segments. No behaviour changes, so no test is needed. At most I'll check that the file still compiles and is saved in an encoding that keeps the Japanese characters intact.